The movement code in the platformer controller is hard to read because its numeric conditions are wrapped in needless noise. Constants are passed through Mathf.Abs even though they are already positive, and one landing check is written as a negated "less than or equal" instead of a plain "greater than". Anyone tuning the walk-animation band, the landing threshold or the fall-speed cap has to decode each condition first. I want these conditions written as direct comparisons against the literal values, with gameplay behaving exactly as it does now. The same cleanup is happening in other scripts.

The controller has two near-identical update paths, one for ground movement and one that runs once air mode is handled, plus DoJump. Each compares against constants in an odd way. The walk check tests Mathf.Abs(moveDirection.x) against Mathf.Abs(0.4F) and Mathf.Abs(0.6F). The landing check reads !(fallcoeff <= Mathf.Abs(0.85F)). The fall-speed growth is guarded by fallcoeff < Mathf.Abs(1.3F). The jump path tests Mathf.Abs(friction) < Mathf.Abs(1). None of the Abs calls on literals changes anything, because 0.4, 0.6, 0.85, 1.3 and 1 are all positive. The negated landing test only makes the reader work harder. The comment above it already describes the intent as "past 0.85".

I plan to strip Abs from every constant operand and turn the landing test into fallcoeff > 0.85F. I will keep Abs wherever it wraps a variable. moveDirection.x can be negative when moving left, and friction's sign may vary, so Mathf.Abs(moveDirection.x) and Mathf.Abs(friction) have to stay. Removing those would narrow the walk band to rightward movement only. I could pull the numbers into named fields instead, but that is a bigger step. It would also put the values into the inspector and change how they get tuned. A plain literal comparison keeps the change purely cosmetic.

Whether the rewrites are equivalent comes down to edge values. For the landing test, !(x <= 0.85) and x > 0.85 agree for every ordinary float, and they only differ for NaN. fallcoeff starts near 0.8, according to the nearby comment, and is only ever multiplied by positive factors, so NaN is probably not reachable. Equality at exactly 0.85 still does not trigger a landing, and equality at 1.3 still stops growth. The walk band stays open at both ends. The rewrite has to be applied in both update paths and in DoJump so the paths do not drift apart. The same style of cleanup goes into the other scripts (module, shop, levelAttributes, HeartBooster1), each turning a "negated or == false" comparison into its direct form.

A test should check the boundaries. fallcoeff at 0.85 must not trigger DidLand, while a value just above it must. fallcoeff must keep growing while below 1.3 and stop once it reaches 1.3. StartWalk must fire for moveDirection.x of about ±0.5 and not fire at exactly ±0.4 or ±0.6. Friction below 1 in magnitude must still be reset to 0.4 on a jump, for negative values too.